The rebirth panel no longer compiles against the reorganised shared packet and table namespaces. It imports namespaces that are gone or unused and looks up its class-info answer through the old ClientPacketId enum. It needs to build and keep handling the rebirth class-info answer as before.

The rebirth panel's usings still pull in M2Share.Packet.GCMetaPacket, M2Share.Character, M2Assets, M2Utility and CTable. Its packet switch also matches LCREBIRTHCLASSINFOANS through ClientPacketId. The packet IDs now probably sit in CGPacketId, and the table types probably moved under M2. So the file fails to build, or at least its imports resolve to nothing. The grade-up panel follows the same flow and gets the same treatment: it drops those usings, adds M2, and switches LCPROMOTIONCLASSINFOANS over to CGPacketId. I'll mirror that here rather than invent a separate route.

I'll replace the stale imports with a single using of M2 and cast the case label through CGPacketId. The dispatch to RebirthPcClassAnsPacketHandler stays the same.

Grade-up needed a PcClassData alias to settle an ambiguity. Whether rebirth needs one too needs a look once it compiles. A test should confirm that a received rebirth class-info answer still reaches its handler.